The crawl database installer reports success even when the database is never created. osql's errors, such as a failed login or a restore that cannot find CrawlConfigDB.dat, are ignored. Any other failure pops a message box, which stalls an unattended install, and setup then carries on. Install should fail when the database cannot be installed, so the installer host reports it and rolls back. The generated script must still be deleted. The saved connection string must also stay valid when the database name or password contains quotes or other special characters.

Today Install calls InstallDB. If that returns false, it calls Uninstall, which deletes the script, and then falls through as if nothing happened. InstallDB starts osql.exe hidden, waits for it to exit and never looks at the exit code, so a script error inside osql counts as success. Its catch block shows e.ToString() in a MessageBox and returns false. I plan to pass -b to osql so errors give a non-zero exit code, and to read ExitCode before Close. A non-zero code raises an InstallException. The catch keeps returning false but writes the error with Context.LogMessage instead of a dialog. Install still calls Uninstall first, so the script is removed, and then throws InstallException. Putting the throw in Install rather than letting it escape InstallDB keeps that cleanup in one place.

The connection string is currently built by joining raw values and XML-escaping the result. That gives database=Crawl'Test]DB;...password=p&w"d\; which is not a reliable connection string once values contain quotes, ; or =. I want each value quoted under connection-string rules before the XML escaping, probably through DbConnectionStringBuilder from System.Data.Common. The name with an apostrophe would then be wrapped in double quotes, and the password containing a double quote in single quotes.

The existing test needs the new quoted forms in both the XML-escaped config and the value read back through Utility.GetParameterString. It must also still open a SqlConnection with that string. A new test deletes CrawlConfigDB.dat from a fresh package and asserts that Install throws InstallException and that crawldbinst.sql is gone. It should restore the config file afterwards, like the existing test.